The RSA signing and verification helpers in Allemex.Utilities create an RSACryptoServiceProvider and a SHA1CryptoServiceProvider on every call and never dispose of them. Both objects hold unmanaged cryptographic resources, so repeated signing or verifying leaves those resources alive until finalization. The helpers should release everything they create before they return, on success and when an exception occurs. The signatures they produce and the verification results must not change.

Today the signing method builds a fresh RSACryptoServiceProvider, imports the RSAParameters key, and returns SignData over either the whole buffer (when length is 0) or the index/IndexToUse range. Each branch passes a newly constructed SHA1CryptoServiceProvider inline. The verify method does the same and returns VerifyData with its own inline SHA1 instance. None of these objects is ever disposed. Both types implement IDisposable and wrap CSP handles, and the inline hash objects have no variable that could be disposed later. The fix I want is to put the RSA provider and a single SHA1 instance into stacked using blocks inside the existing try, and to pass that named hash to SignData or VerifyData. A return inside a using still disposes, and so does a thrown CryptographicException before the existing catch runs, so that catch stays as it is. I prefer using blocks to calling Dispose in a finally because they are shorter and cannot be skipped.

Edge cases: the length==0 branch and the ranged branch both must reuse the one hash object, and that is fine because each call hashes only once. I'll also tidy the verify comment so it no longer talks about passing a new instance. A test should pin down that a signature from the sign helper still verifies with the matching key and that altered data fails verification. It should cover both the whole-buffer and the ranged signing paths.